The plot controls no longer compile against the new plot base class. Inside the plot-component namespace, the bare name `Plot` in each `SetPlot` override doesn't reliably mean the chart-definition plot type. The colour swatch plot must build and override `SetPlot` correctly again.

Today `ColourSwatchPlotCtrl.SetPlot(Plot plot)` relies on the `using EcChartDefinition.Plot` directive to resolve `Plot`. The new base classes live in `ChartViewer.Components.Plot`, so the simple name `Plot` can bind to the namespace segment rather than the type. The base declares `SetPlot(EcChartDefinition.Plot.Plot plot)` fully qualified. I will qualify the parameter the same way so the override matches the base signature exactly. I prefer this to an alias or to renaming a namespace, because it follows what the base class already does and touches only the one signature.

I am also dropping `using ChartViewer.Helpers.Extensions`. It is probably no longer needed here or may no longer exist, but I still need to check that nothing in this file uses an extension method from it. The opacity, line and plimsoll controls get the same qualification. The test that matters is the build itself: every `SetPlot` override must bind to the base virtual, and `base.SetPlot` must still set `Key` and visibility.